Preference keys, intent extra names and a few tuning numbers are typed as bare string and number literals all over the fragments and controls. The same key, such as "set_measure_enabled", "pref_debug_data" or the 10 ms vibration length, is repeated in several places. A typo in one copy silently reads or writes a different setting, and changing a default means hunting down every copy. Each key and shared default should be defined in one place and referenced from there, with no change in behaviour.

This measurement fragment reads and writes "set_measure_enabled" as a literal in two places: once when it loads MeasureEnabled and once in InternalSetMeasure. It also reads "pref_debug_data" to find a saved packet for debug mode. The haptic tick passes 10 to VibrationEffect.CreateOneShot with -1 as the amplitude, and 10 again to the pre-API-26 Vibrator.Vibrate overload. Other fragments and a control repeat these same literals, and that duplication is the real risk. If the read and write keys drift apart, the persisted measure state stops round-tripping and nothing fails loudly.

I am moving every literal onto named constants in the settings and const classes the code already uses. A1207Shared.AppSettings and EVROLIN.AppSettings are already referenced here, so I am not inventing a new home for them. App-specific keys such as the measure flag go on the GaugeMonitor utility settings. The debug-data key goes on A1207Shared.AppSettings, because the settings fragment's debug-data preference lookup needs to use the same name. For the vibration I am replacing -1 with VibrationEffect.DefaultAmplitude, which is what the vibrating control already passes. That should mean the same value, but it reads clearly and matches the other caller.

The constant values have to equal the old strings exactly. Otherwise existing installs lose their stored preferences and the XML preference keys stop matching. Every site in the other fragments and the control needs the same treatment, including the switch cases in the settings fragment, which require compile-time constants. A test should check that each constant equals its former literal and that MeasureEnabled survives a set-then-get cycle.